The skill scripts still key their mouse-only visuals on the old hero type that identifies SIEL. The project now tells characters apart by character type, so this check no longer matches how characters are typed. The skill code also relies on spawning and destroying Unity objects through inherited helpers that these classes probably no longer get. The fire skill should show and remove the power ring for mouse attackers, animate the same way, spawn and clean up the fireball and explosion as before, and build cleanly.

Today FireSkill's update switch compares attacker.getCharType() against HERO_TYPE.SIEL. It does this when deciding whether to play animation 7 and spawn the PowerRingP prefab in state -1, and again when destroying that ring in state 1. The two anim ternaries in states 1 and 7 also use it, though both of their branches give the same value. The fireball, the ring and the explode particle are all created and freed with bare Instantiate and Destroy calls. Those only resolve if the class inherits Unity's Object statics. The other skill and character files are being moved the same way, HeroMouse : CharBase included. So SkillBase and CharBase probably no longer derive from a Unity object type, and getCharType probably returns the character-type enum now. Both points need a check across the project.

The mouse type takes the place of SIEL in every check. I want the ring's create and destroy guards to stay identical. If one side changed and the other didn't, the ring would either leak or Destroy would run on a ring that never existed. For the helpers, I call GameObject.Instantiate and GameObject.Destroy explicitly. GameObject inherits those statics, and this form compiles whatever the skill's base class is. It also matches what the sibling files are doing. Making SkillBase a MonoBehaviour again would put the skills back into the component lifecycle for no benefit. Writing UnityEngine.Object everywhere would work too, but it reads worse and differs from the rest of the project.

Behaviour should otherwise stay the same. The fireball keeps its position, rotation and translate offset, and it is still destroyed when sk_timer reaches 0.5 in the state before 5. The explosion still spawns two units above the target and is destroyed in state 7 before the camera is restored. The ternaries that pick the same animation either way stay as they are. So does the unused anim in state 1, where animate(2,0f) is called with a literal. Cleaning those up is a separate job. The comment about the ring being shown only for SIEL becomes a comment about mice.

A test should run FireSkill with a mouse attacker and confirm three things: the ring is instantiated in state -1, it is gone after state 1, and the fireball and explosion are each destroyed at the end of their stages. It should repeat the run with a non-mouse attacker and check that no ring is ever created and that nothing fails at the guarded Destroy. It should also check that the project compiles with the skills' base class as it now stands.